The attribute data-type enum still carries the old product name, "IntrasisDataType", while the rest of the codebase is moving to the Zentafen name. The type is renamed to ZentafenDataType. This file's dynamic property descriptor code has to follow so that the project builds and attributes keep mapping to the same editable types.

Here the code reads each attribute definition's data type to build property descriptors. It does this in two steps. First, a measured value is handed to the plain typed descriptor, and the loop continues. Second, for the remaining attributes it picks a type: real numbers become double?, integers become int?, date-times become DateTime?, and everything else is edited as a string. All of these checks refer to the IntrasisDataType property and the IntrasisDataType enum. Elsewhere the enum is now named ZentafenDataType, and the property on the attribute definition probably follows it. So these references no longer resolve.

The fix is a straight rename of every reference: MEASUREDVALUE, REALNUMBER, INTEGER and DATETIME. The branching and the resulting types stay exactly as they are. The enum also moves to the Zentafen.Db.Common namespace, so I still need to check that this file's using directives reach it.

A test should confirm the mappings are unchanged:
- measured values still go to the typed descriptor;
- real numbers still map to double?, integers to int? and date-times to DateTime?;
- any other type still falls back to string.